The match sound and match achievement tables are loaded as plain rows keyed by id, so match code cannot ask for the sounds of a given event or for the achievement level a statistic has reached. Both need proper lookups, and the config table tests must still pass.

The test data in ConfigTablesTests runs a group of config types in one shared list through the same case with 1u and 1001u. That list probably exercises the generic id-keyed table access. MatchSoundConfig and MatchAchievementConfig are now becoming ConfigBase readers with typed rows. Sounds are looked up by event through GetSounds, and achievements through GetMatchAchievement by stat type and count. They no longer fit that generic case, so I take them out of the list and leave the other types alone. I still need to check how the shared test uses each type, to confirm that nothing else in it depends on these two.

Instead of the generic case, each reader needs its own tests. GetSounds should return null for an unknown event. A "clip:lag" cell should parse into a soundId and an fLag, and a clip with no lag should keep the item's default. When no match_types are given, the sound applies to all match types. GetMatchAchievement should return the highest level whose numeric value is at most the count. It should skip values that are not numbers, ignore other stat types, and return null when no level is reached. A blank intro splits into a single empty line, which is worth checking as well.